The test track builder now gives every spline and hub its own even 2×2 white TrackLighting. The visuals test that sets red-across, green-along lighting on Spline01 still adds its own TrackLighting, so that spline ends up with two. The test should put its colours on the component the track already has, so it checks one clear lighting source.

Right now the test's extras callback finds Spline01 and calls AddComponent<TrackLighting>. It sets the 2×2 grid size and assigns four coarse samples: blue, red plus blue, green plus blue and white, all at alpha 64. Once the track builder gives each spline and hub its own TrackLighting, that call stacks a second component on Spline01. Which one the baking or rendering code reads would then depend on lookup order, and the test could quietly check the builder's plain white lighting instead of its gradient.

The fix is to fetch the existing component with GetComponent and overwrite only m_coarseSamples. The builder already sets the grid to 2 by 2, so setting it again in the test would only hide it if the builder's defaults drifted. The four samples line up with that 2×2 grid, and their alpha of 64 matches the builder's unit boost. The test should still show red running across the track and green along it. It's probably worth a look for other tests that add TrackLighting to a built spline or hub, since they'd now create duplicates too.